The exported zip is not protected by the supplied password, and the returned byte array can end in trailing unused bytes, so it may be larger than the real archive. Users need a password-protected archive whose bytes are exactly the written zip, so it opens cleanly.

Right now the method builds a ZipOutputStream over a MemoryStream (zippedStream), writes the XML entry at level 9, closes the entry and the stream, and only then assigns zipStream.Password. By that point nothing else is written, so the password never applies to the entry. The method then returns zippedStream.GetBuffer(), which hands back the whole internal buffer. That buffer can be longer than the written data, so the archive ends in padding that zip readers may reject or flag as corrupt.

I'll set Password right after SetLevel, before any entry is put, so the entry is written under the password. I'll swap GetBuffer for ToArray, which copies only the written length. IsStreamOwner = false stays, so zippedStream is still open after Close, though ToArray can read a MemoryStream even after it is closed. Setting Position = 0 is no longer needed, though it does no harm. I still need to check how a null or empty password behaves. A test should open the returned bytes with the password and get back the original XML. It should also show that opening without the password fails, and that the array length equals the stream length.